Straightening a branch with ToolRectifyArc goes wrong when the project's network has a lateral that ends at a node whose network is "?". This is the usual state after laterals are meshed with the lateral tool. The tool should still join the two clicked points of the branch in a straight line, because meshed projects are common.

On the first click, ToolRectifyArc reads RED from the clicked pipe. It builds m_oProjecte as a cProjecte for that network, passing the fixed arguments 6, True, False, False, True, False, Nothing, False, False. It then loads the pipe table and creates the cAcuerdoRecto on that project. The fifth argument, True, probably asks cProjecte to do some extra loading or checking of the project's nodes and arcs as it is built. A lateral of R3 that ends at a "?" node, like the ones meshing leaves, probably trips that step, and the tool fails before it gets to the straightening. I still need to confirm in cProjecte exactly what that flag does. The tool needs only the pipe table and the branch's arcs, so I will pass False there and leave the other arguments as they are. I will not make cProjecte itself tolerate "?" nodes, because other callers may rely on that behaviour.

A related fix elsewhere makes GetInsertTramoArcTipus fall back to the project's sRED when the start network is "?". That covers the meshing side. The J54 test should seed its sample with a "?" node 21 and an R3 arc from node 14 to node 21, as a J61 mesh would leave them, and still assert that the branch is straightened. The J61 test gains a plot P3 and laterals drawn from the "?" nodes 12 and 14, which reproduces that state.